The downcomer's plate height in metres cannot be entered: it is read-only, unlike the other metre inputs. Also, answering No to the front-weir clearance prompt should keep zero as the user's set clearance, but that branch writes to the wrong variable.

PlateHtM is a read-only property. Its getter picks a value by case, and a Nye insert uses the stored value even when it is not marked as set. The other metre inputs, such as KickBackM, BtmWdtM and ClearanceM, already have a setter that calls SetUserValue on their stored value. SetUserValue keeps and flags a positive value; zero or less only clears the flag. I am giving PlateHtM the same setter on PlateHtVar rather than a custom rule, so plate height behaves like its neighbours.

One edge case needs a test. After writing zero, the flag clears but the old value stays stored, and the Nye insert case would still read it. The test should pin down both paths: a positive write, and a write of zero or less. I also need to check that callers of the read-only property still compile.

In the FW clearance setter, the No branch sets Value and IsSet on FWClearanceVar. The clearance is probably held in ek, so the branch should set zero and the flag there. A test should confirm that answering No leaves a flagged zero clearance.